When importing accounting documents from a spreadsheet, the partner from the "Dal" (credit) partner column ends up on the wrong record. It overwrites the MD (debit) row's subject, and the DAL row gets no partner at all. Separately, the "Načítají se doklady ze souboru…" wait window can stay on screen if the import fails partway. Each side of the pair should carry its own partner, and the wait window should always close.

For each spreadsheet row the import builds two CursorSpojovaciSouborUcto records: lrCsvZapis for the MD side, added to docts first, and lrCsvZapis2 for the DAL side, with radek 1. When indexPartnerDal is set, the cell value, whether text or numeric, is written to lrCsvZapis.Subjekt. That happens after the MD partner has probably already been set from indexPartnerMd, so the DAL value overwrites it. lrCsvZapis2 is only created after docts.Add(lrCsvZapis), so it never receives the DAL partner. I will create lrCsvZapis2 before the DAL partner block and write Subjekt to it. Its later DokladCislo and radek assignments stay the same. The MD record's Subjekt then depends only on the MD column. When the DAL column is missing or the cell is neither text nor numeric, the DAL subject stays at its default.

The wait window is opened with SupervisorCore.ShowWaitWindow at the start of the branch. Nothing in this stretch guarantees it closes if reading cells or BLUcetnictvi.ImportujObecnéDoklady throws. I will wrap everything from the header scan through the protocol append in try/finally and call SupervisorCore.HideWaitForm in the finally block. I still need to check that no other code in this method or its callers also hides the form, so it is not hidden twice. Tests should check three things: a sheet with both partner columns gives each record its own partner; a sheet without the DAL column leaves the DAL subject empty; and an exception during the load still hides the wait window.